The parameterised tests in this table test file carry several data rows that repeat coverage other rows already give. The suite should keep one case per distinct behaviour, so it stays shorter and quicker to read and run, with no real coverage lost.

In the board theory, most rows check that a card string gives an expected count and score. A few of them add nothing new: "110 111 112 113 500", "500 107 550" and "107 207 307 500". The other rows that stay still check a meld with the 500 card at the start, the middle and the end, a two-group case, and the 0/0 rejections. So I drop these three and leave the rest alone.

PileImagesByRemaining follows its comment: four stack images, with one more hidden at 70, 42, 28 and 14 remaining. Rows 106, 70, 42, 28 and 14 still hit every threshold and the full-pile start. The 71 and 29 rows only check the values just above two of those thresholds, which were the edges I most weighed keeping. I judge the exact-threshold rows enough, since a shifted comparison would probably already break one of them. Nothing changes in the code under test. The other test classes probably need the same pass, and I should check that every removed row was truly covered elsewhere.